LevelsManager holds the instantiated level in a field called `gob`. The name says nothing about what the field holds, yet both the multiplayer race-distance setup and the day/night skybox override rely on it. The file also carries some noise: each Instantiate call in the level switch casts its result to GameObject for no reason, and GetThemeFrmLvl builds a throwaway local only to return an empty string. The wanted outcome is a readable cleanup with no change in behaviour. The same tidy-up, with clearer names and dropped redundant casts, is being applied across the other scripts.

Right now instantiateLevels switches on the world number. In every case it instantiates a prefab into `gob`: from `levels`, from `levels_w2`, or from `MultiPlayerWorldList[n].Levels[levelToLoad].Level`. It then sets the skybox and the matching `Level_obj` entry, and most cases also turn fog off. After the switch, `gob` is read for its `themeDayNight` component, and a day theme replaces the skybox with `DaySky`. Start reads the same field in multiplayer to find the `LevelFinishTrigger` child, and from it works out `FinalPosition` and `distance`. A comment there already states that Start depends on the field being set first.

No bug is being fixed. The problem is readability. `gob` is an opaque name for the one piece of state that ties the switch, the theme check and the race-length calculation together. I'll rename it to `levelObject`. I also need to update the comment in Start that mentions the field by name, or it will point at something that no longer exists. Since it is a private instance field, nothing outside the class should reference it. It would still be worth a quick search for reflection-based access by string, because the test file does exactly that with `i` in Levelcomplete.

The `(GameObject)` casts on Instantiate look redundant, provided `levels`, `levels_w2` and the multiplayer `Level` entries are typed as GameObject. If they are, the generic Instantiate overload already returns GameObject and the casts add nothing. I need to check those declarations before dropping the casts. If any of them is typed as Object, the compiler will stop me, so the check is cheap.

GetThemeFrmLvl assigns `string.Empty` to a local and returns it. I'll return `string.Empty` directly. It is public static, so its signature stays exactly as it is. I'm deliberately not touching the switch structure, the `print` calls, or the way the theme override undoes the skyboxes set in each case. Changing any of those would alter behaviour, and this is meant to be a pure rename-and-simplify pass. The null-reference risk is also unchanged: it applies if a prefab lacks `themeDayNight`, or if no case matches and the field stays unset. The existing comments already document that requirement, and I'm leaving it as it is.

For testing, nothing new should be needed beyond confirming behaviour is identical. A multiplayer load should still compute `distance` from the finish trigger's x position. A level whose `themeDayNight.dayTheme` is true should still end up with `DaySky`. Any test that reaches the field by reflection would need its name string updated, in the same way the editor tests switch from "i" to "setupCount" for Levelcomplete.